The file list in the employee record view builds its set of IDs under the name `currentIds`. That set holds more than current files: it also takes the draft's files and the files of every version. The name suggests only the record's present files, so readers misjudge which files the list shows. The variable should be renamed to reflect what it really collects, with no change in behaviour.

Today the method fills a HashSet named `currentIds` from three places. It starts with the record's own "files". If the record has a "draft" key, it adds the draft's "files". It then adds the "files" of every entry in "versions". Next it walks the project's "files" list and adds a Row for each file whose Id is in the set. It keeps the project's order and skips IDs that have no project file. The comment above the set already says that files kept only by older versions should appear, and the AccessibleName mentions current content plus retained historical versions. The word "current" in the variable name contradicts both, and that is how someone ends up "fixing" the list to current files only.

I am renaming the set to `linkedIds`, since it holds every ID linked to the record through any of those three sources. All three places where the set is built and the single place where it is read have to change together. I am keeping the logic, the comments and the labels exactly as they are. Related tidy-ups elsewhere, such as `c` becoming `custodian` and `ok` becoming `liveView`, follow the same idea. A test should confirm that a file referenced only by an old version still appears, in project order, and that an ID with no project file is still left out.